The cemetery's burial view offers a salvo of honour, but requesting it does nothing visible. The soldiers working in the barracks should draw their weapons and fire, so that a burial with honours actually plays out on screen.

The update loop already handles one queued request: when refreshQueued is set it runs ProcessIdleSoldiers and clears the flag. A salvo request probably sets _queuedSalvo somewhere, but nothing in the loop consumes it, so no shot is ever fired. I will handle the salvo in the same way and place. When _queuedSalvo is set, I clear it first. Then I take a pooled list of ActorHuman, look up the "barracks" building through _player.Actors.FindBuilding, and fetch its soldiers with FetchActorsInsideWithJob for the "soldier" job in Worker slots. For each soldier I invoke OnWeaponEquip with ActorSideDataWeapon.shootingHolder and then OnWeaponShot. Afterwards I return the list to the pool. Raising the existing equipment events, and not driving the weapon directly, should let the weapon instance and its muzzle flash respond the way they already do.

If the barracks is empty, the loop simply fires nothing. FindBuilding returning null when no barracks exists still needs a look. The test builds a barracks, a Rifle prefab with a barrel-tip particle system, and the burial view. It should pin down two things: with no soldiers present, holding the action fires nothing; with soldiers in the Worker slots, each of them equips and fires. The shared level rig also needs Selection and a camera focus on buildings, so that the cemetery can be selected to open the view.